Every job test class carries its own copy of the same small JSON path reader, and several also copy outcome, context and write helpers. The copies can drift apart. The test classes should share one set of these helpers instead of each keeping a private duplicate.

ReferenceJobTests defines a private static At that walks a dotted path through a JsonElement. It indexes arrays by number and reads properties otherwise, then returns a string value or the raw text. Document uses it to read context.document_id from get_document. The same body appears word for word in the other job test classes. Several of them also repeat Outcome and Context, and a Write that builds document_id, expected_revision and operation_id. I move these into a shared static class, DrawingCalls, and bring it into each file with using static, so call sites such as Document stay the same.

In this file I only drop the private At. Document, Write and the rest keep their local forms. One thing I need to check is overload ambiguity. A local Write taking (JobSession, string, object) may clash with a shared Write taking params object[]. Local static members should win over ones imported by using static, but I'll confirm the file compiles. The existing tests passing unchanged is the check.